The battle test TwoPlayersPlayABattleAndSeeTheSameResult is declared async Task, but the body never awaits anything. This draws a compiler warning about an async method with no await, and it suggests asynchrony the test does not have. It should be an ordinary synchronous test.

TwoPlayersPlayABattleAndSeeTheSameResult is marked async and returns Task, but the body probably never awaits. It sets up two GameRun instances with canned BattleQuestion.json replies and then drives them, presumably with blocking waits, since System.Threading is imported. With no await, the async keyword only adds a state machine and a compiler warning. I will make the method return void and drop the async modifier. xUnit runs a void [Fact] as a synchronous test, so discovery and execution stay the same.

I could add a token await instead, but that would be misleading. The test coordinates two runs through their own waiting, so making it honestly synchronous is the cleaner fix. With Task gone, nothing in the file should still need the System.Threading.Tasks using, so I'll remove it. I still need to check the rest of the file for any leftover Task or await use. The test's assertions about both players seeing the same result do not change.